The smoke trail draws a streak of smoke across the screen when it switches to a new target, or when a target that went inactive becomes active again. Jumps should leave no trail, and smoke should resume only once the emitter sits on the target.

When `target` differs from `lastTarget`, the controller sets `myPS.emissionRate` to 0 and moves `transform.position` onto the target. It then falls straight through to setting the rate back to 250 in the same step, so the zeroing has no effect. The particle system probably still emits along the jump.

There is a second path. With no active target, the emitter parks at the camera's viewport centre, but `lastTarget` keeps the old reference. A pooled target that is re-enabled elsewhere then counts as the same target, so there is no jump handling and the trail sweeps from the camera to it.

My fix is to spend one whole step on the jump. In the new-target branch I record `lastTarget = target` and return early. Emission stays at 0 for that step and turns back on in the next, once the position matches. In the else branch I clear `lastTarget` to null, so any reappearance is treated as a new target.

I still need to check whether `lastTarget` is assigned anywhere else further down. Setting it before the return makes the next step see a match either way.

A test should confirm two things. On the step after a target change, emission is 0 and the emitter is at the target; on the following step it is 250. Deactivating and then reactivating the same target should also trigger that zero-emission step.